The tournament-status multi-value converter carries needless clutter: it copies values[0] into a temporary object variable and then casts a value that is already a DateTime back to DateTime. Tidy it so it reads plainly, without changing what it returns for any status.

Right now Convert stores values[0] in a local object named obj. It then checks values[0], not obj, against DependencyProperty.UnsetValue, and casts obj to DateTime. In the RegistrationOpen case it casts date to DateTime again before passing it to Util.TimeRemainingSinceDate. Neither step does anything. The temporary is only an alias, and the second cast is redundant because date is already typed. I'll cast values[0] directly and pass date unchanged. This matches the small cleanups going in elsewhere alongside it, such as dropping a throwaway bool and renaming IdTournement.

Behaviour must stay exactly the same. The unset check still returns null before any cast. The DateTime cast and the TournamentStatus2 cast of values[1] still happen up front for every status, so an unexpected type throws just as it does today. Only RegistrationOpen uses the date, as a countdown. A test should pin down that the unset first value gives null, that RegistrationOpen gives the same countdown string as before, and that the other statuses give their fixed texts, such as "Announced" and "Late reg.".